The boss stage scripts are hard to read because of sloppy local variable handling. Several phases assign the return value of the story generator to a local variable that is never read. One spell-card spawn uses a meaningless name like `obj`. I want this file tidied so its intent is obvious and compiler warnings about unused locals go away. Behaviour must not change at all.

In three phase routines the first-frame block does the same thing. It calls ObjectManager.Instance.Generate_Story with the A2_1, A2_2 or A2_3 script and stores the result in a local `story` that nothing reads. Then it sets DestPoint and skips a frame by incrementing Time. The stored result is dead weight and probably triggers unused-variable warnings. It also suggests to a reader that the story object matters later. I'll drop the assignment and keep the call as a plain statement, since the side effect of spawning the story is what counts. In the later phase that moves toward (50, 50), the instantiated SpellCard02_05 component sits in `obj`. I'll rename it `spellCard`, because it is still used to set Mirrored and call MyStart, so it can't be inlined.

Nothing functional changes. Call order, arguments, the Time checks (149 in the first phase, 1 with !OnSpell in the others) and the Mirrored flag stay exactly as they are. The other stage scripts are getting the same kind of naming and unused-local cleanup. There is no new behaviour for a test to check. A build with no new warnings, plus a quick playthrough confirming the dialogues still start, is enough.